The automation wrapper classes still cast the results of STA-marshalled calls to the type they already have, and they keep leftover temporaries and odd names. I want this redundant noise cleaned up so the code is easier to read. Behaviour must not change.

In this file, the Count getter and GetEnumerator check m_STAInvoker.InvokeRequired. When it is true they build an STAInvoker.STACallWrapper<Int32> or STACallWrapper<IEnumerator> and return m_STAInvoker.Call(caller) with an explicit cast to Int32 or IEnumerator. The casts are redundant because the return value already has the type they cast to. The same pattern shows up in the curve variable's Axis, FunctionValues, Identifier and Type getters. So the fix is simply to drop the casts.

I'm keeping the wrappers and the InvokeRequired branching as they are. Only the cast goes. The rest of the sweep across sibling files is the same kind of tidying. I rename commonAx, arrayvalue and tempValue, drop aliases like twoArray, value2D and value3D, and drop the null checks on them, since those checks can never fail once the input array is known to be non-null. I also inline single-use temporaries. No test changes are needed. Existing tests that call Count and enumerate from a non-STA thread should still pass, and that is what they should pin down.